Splitting a multi-part geometry into its parts gives parts that have lost their SRID. Each part returned to the caller should keep the spatial reference of the input geometry, so clients can use the parts in the same coordinate system without re-tagging them.

The split sends the input to PostGIS as EWKB, runs ST_Dump, and asks for each part back with ST_AsEWKB. So every row that comes back is extended WKB and carries the SRID. The code then builds each part with `new Geometry() { OgcWkb = bytes }`. That is the wrong setter for what the query returns. Reading EWKB through the plain WKB property probably drops the SRID or misreads the SRID flag in the header, so the parts come back without their spatial reference.

The fix is to assign the bytes through `OgcEWkb`, which matches how the input is sent and what the query returns. I am not switching the query to ST_AsBinary, because that would throw the SRID away on purpose. Nothing else in the method has to change, and the disposal in the JsonResult callback still applies. A test should split a multipolygon with a non-default SRID and check that each returned part has that SRID and the same geometry as the matching input part.